The main-menu GUI scripts, including the instruction-word element, clutter their layout math with explicit float casts on Screen.width, Screen.height and adHeight. The casts add noise to code that is recomputed every frame and copied across many menu scripts. The arithmetic should read cleanly, and the on-screen layout must stay exactly the same.

Right now, Start computes larghezza, xPos and yPos by explicitly casting Screen.width or Screen.height to float before multiplying by the rapp ratios. Update repeats the cast for xPos and yPos. The casts do nothing. The ratio fields are probably floats, so C# already promotes the int operand and the result, assigned to a float field, is identical. In the sibling scripts the adHeight term in the pixelInset subtraction is also cast to float, and the same implicit promotion covers it. I want to drop the casts rather than introduce a helper for the repeated position code. This is a readability cleanup, and a refactor across every menu script would widen the risk.

One edge case matters. If any rapp field were an int, removing the cast would turn the multiplication into integer arithmetic and truncate the layout, so I still need to check those field types. The same cleanup goes into the sibling menu scripts (Buy, BuyRemoveAds, InstructionIcons, the language and sounds buttons, BuyWarning) so they stay consistent. A test or a visual check should confirm that pixelInset values are unchanged at a few screen resolutions.